Sorting the data plot series list gives the wrong order choices. DataPlotSeriesModel is used as both the list model and the summary model, and its order options provider is registered twice. The later select provider overrides the list provider. Resolving the provider for DataPlotSeriesModel should return the list provider, and the service tests should reflect that.

Right now the registration code calls AddScoped for IListItemOrderOptionsProvider<DataPlotSeriesModel> twice. The first call maps it to DataPlotSeriesListOrderOptionsProvider and the second to DataPlotSeriesSelectOrderOptionsProvider. Microsoft's container resolves the last registration, so the select provider wins. There are also two descriptors for that one service type. Removing the second line would also fix it, but turning it into TryAddScoped keeps the select provider as a fallback if the list registration ever moves or goes away. A short comment explains why, so nobody "fixes" it back to AddScoped. This needs the DependencyInjection.Extensions using.

In the service test, the descriptor count for IListItemOrderOptionsProvider<> drops from 39 to 38. That test counts every descriptor, duplicates included, and TryAddScoped skips adding one when the type is already there. I'll add an assertion that resolving IListItemOrderOptionsProvider<DataPlotSeriesModel> gives a DataPlotSeriesListOrderOptionsProvider, which pins down the actual behaviour rather than just the count. That needs a using for the Services namespace in the test file.